In the combat pet (war pet) window, the "hide max level" button in the pet list on the left does not actually hide pets that are at their top level. Pressing it flips the saved preference, but a maxed pet such as 火灵狐 at level 60 stays in the list. Pressing the button should remove maxed pets from the list and leave the others. Pressing it again should bring them back.

The button handler in CombatPetSkillLogic toggles Disappear and stores it in PlayerPreferenceData.StarSoulHideMaxLevel. It then repositions WarPetUnitList, resets the scroll view and calls ChoseBtn, but it never rebuilds the list. The filtering code that sets each child of WarPetUnitListTr active also ignores Disappear. In the "show all" branch it activates every child unconditionally, and in the filtered branch it only checks the existing enable condition. So the flag has no effect on what is visible.

My fix is a helper, IsMaxLevelHidden(guid). It returns false when Disappear is off. Otherwise it looks up FB_WarPetBase for the pet's tab id and compares WarPetData.GetWarPetLevelByGuid against MaxLevel. Both visibility branches consult this helper. Child names are parsed as guids, and a child whose name does not parse stays visible. The toggle now calls Init() so the visibility pass reruns. Init probably reaches the passive-skill setup, which dereferences fB_WarPetBase, so I return early when that lookup is null.

The test should raise guid 7000001 to level 60 and press HideBtn. It should then check that 7000001 is gone while 7000002 remains, and that a second press restores 7000001. Afterwards it must reset the preference and the pet's level.